The label-properties dialog writes `Windows.Forms.DialogResult` as a partially qualified name. Inside the project's own namespaces, which include a `Selrazo.Windows.Forms` tree, that name can resolve to the wrong place or become ambiguous. The dialog's OK, Cancel and phrase-assistant results should always refer to the standard WinForms enum.

Today the dialog uses `Windows.Forms.DialogResult.OK` in two places: when it checks the `AssistPHRASE` result and in the OK handler. Cancel is used the same way. VB resolves that leading `Windows` against the enclosing namespaces and imports before the global one. Elsewhere the project has classes deriving from `Selrazo.Windows.Forms.MyToolBoxStyle`, so `Windows` can probably bind to `Selrazo.Windows`, which has no `DialogResult`. That breaks compilation or is at best fragile. Adding `Global.` would also work, but full `System.Windows.Forms` qualification matches the style already used in event handler signatures and is enough.

Behaviour does not change. The filter text is still only set on OK, and setting `DialogResult` still closes the form. The sibling property dialogs (villes, couche étiquettes) get the same treatment. A build of the whole project is the real test, followed by a quick check that OK and Cancel still return the expected results.